The level-object test suite covers the early objects but has nothing on the later ones: wooden bridges that collapse, keys and the doors they unlock, pressure plates that hold doors open, and rotating plates. Regressions in these mechanics currently pass unnoticed, even though they decide whether a level can be finished. Tests are wanted that pin down the observable behaviour: what happens to the heroine, the bridge, the door and the player's money in each case. That covers bridges collapsing behind her or under her, paid magic repairs, keys being used up, doors blocking or letting her pass, and plate-driven rotation.

The test class already drives levels through StartLevel with a row layout, DrawPath to give the heroine a route, and Engine.Wait or Engine.Frames to advance time. Earlier tests end with a case that checks heroine.activeSelf depending on whether she had a key. Bridges, doors, pressure plates and rotating plates have no coverage yet. I want tests that go through the same player-facing paths and assert on the state these components expose, such as getIsBridgeDestroyed, the door state strings, Tile.impassable and isAccessibleTile, and the money in StatisticManager.

For the bridge I need two scenarios. In the first she walks across a one-tile bridge at (1,2) and keeps going. After a second the bridge should count as destroyed and the tile under it should be impassable. Then I give 100 money, click the only Toggle control (the magic item) and press on (1,2). The repair should happen at once: the bridge is no longer destroyed, money is back to 0, and the magic flag is cleared. Tile passability should only return after the rebuild animation, so I wait slightly over a second and then check both the tile and that the animation clone object exists. Checking money equal to zero pins the cost at the full 100 without naming a constant.

The second bridge case is a two-tile horizontal bridge. I stretch the BoxCollider so it covers both tiles. A path ends on its second tile, and because the last step onto a bridge is not taken, she stops on it. Without a monster she should go into FallingOnTheBridge, leave y=0, break the bridge and be deactivated two seconds later. I parametrise the test with a kinematic MonsterBridgeFSM object on the other tile, and in that case she should stay Idle and the bridge should stay intact. I will assume the monster's presence is what keeps the bridge standing, but that needs a look at BridgeTrap. The 3.5 s wait is my guess at enough time for her to stop and the collapse to trigger.

For keys, StandInLevel.Key and StandInLevel.Door build the objects. Without a key I pass a bare "KeyItem" GameObject so the door still has a reference. With the key she should end on x=5 with the door Opened. Without it she should stop at x=3 with the door Closed. In both cases the backpack must not hold the key afterwards, so it is either used up or was never collected. I should check that hasItem accepts an object that was never picked up.

The pressure plate needs a custom layout with the companion at (0,2). The plate is a trigger with TriggerTile and trapName "DoorTrigger", linked to the door between 4 and 5. Before anything happens I assert that the door tiles are not accessible to each other. The companion walks onto the plate and the door should be TemporaryOpened. Next the heroine's path runs through the door onto a RotatingPlate child of a rotor at (6,2). I assert the heroine's final position and a rotor yaw of 270 within 3 decimal places. The exact angle depends on how RotateTrigger turns its parent, so that value needs checking against the component.

Finally the companion leaves the plate, and the door should return to Closed with accessibility blocked again. That pins down that a pressure plate holds the door open only while someone stands on it. I use Player(1) for the second path, which refers to the heroine in this layout, since the companion is the one placed at (0,2).